The border and arrow-button repaint block in this input control formats its Invalidate argument lists differently from the house style, which puts a space before each comma. The three calls should match that convention so the file reads consistently. Behaviour must not change.

The repaint logic invalidates three regions. It invalidates rcTopArrowButton when buttonsVisible is true. It invalidates rcBottomArrowButton after shifting its Y down by Height / 2. In the else branch, when the nativeWindow's PaintState is not the default, it calls ResetState and then invalidates rcArrowButtons. Each call writes its arguments as "rect, true", with no space before the comma. The surrounding code pads parentheses with spaces, and the house style also puts a space before commas, so these three calls are the odd ones out.

I only adjust the whitespace in those three argument lists. The arguments, the conditions, the Y offset, resetting borderDirty to false, and the ResetState call all stay exactly as they are. Because this is a formatting-only change, no behaviour changes and no new test is needed. Existing paint tests, if there are any, should pass untouched. A plain build confirms nothing else moved.